When the nearest raycast hit is itself a raised item (HitLevel above 0), the sort skips it. It then pulls a farther raised hit to the front. The nearest raised item should stay first, so the closest elevated target is the one that wins.

The sort runs a bubble sort by distance over the first size entries. It then scans indices 0 through end and swaps the first hit whose GetHitLevel is above 0 into slot 0. The condition also requires i != 0, so a raised hit already at the front is ignored. The scan moves on and swaps in the next raised hit, which is farther away. That displaces the nearest raised item, which is exactly the one that should win.

I'm dropping the i != 0 guard rather than adding a special case. When index 0 qualifies, the swap is with itself, a harmless no-op, and presumably the loop then stops as it does for any match. When no hit is raised, nothing changes. The doc comment also needs to lose the "other than index 0" wording. A test should put a raised hit nearest with a farther raised hit behind it, and check the nearest stays at index 0.